The API has to start in every configuration, including when the optional SoundMachine services (the account store, session manager and catalog) are not registered. Today the SoundMachine endpoints, and probably the player endpoints that take the account store, cannot be mapped without those services. The route builder then tries to read those parameters from the request instead of resolving them, so startup can fail. Those handlers are already written to cope with a missing service. With no account store, for example, the account list should come back empty. The app should boot cleanly and those routes should degrade as designed.

Each SoundMachine handler takes its optional dependencies as plain parameters: ISmAccountStore? store, SmSessionManager? sessions and SoundMachineCatalog? catalog. The bodies already handle null. ListAccounts carries a comment that without an account store the list is empty rather than an error, and every browse route passes catalog into Browse, which probably returns a BadRequest when the catalog is null. The nullable annotations show the intent that these services may be absent.

Minimal API binding does not follow that intent. For a complex or interface-typed parameter with no attribute, the route builder asks the container whether the type is a service. If it is registered, it is injected. If it is not registered, the parameter is inferred as coming from the request body. On a GET route like ListAccounts, GetGenres or GetMixes, an inferred body is not allowed. On CreateAccount, UpdateAccount and SearchStations, a request DTO is already bound from the body, so a second body parameter is also rejected. Either way, endpoint construction throws, and probably the whole host fails to start whenever SoundMachine is not wired up. Making the parameter nullable only makes the body optional. It does not turn it into a service lookup.

The fix is to mark each of these parameters [FromServices]. An explicit service source on a nullable parameter resolves to null when nothing is registered, instead of throwing. That is exactly what the handlers expect. I could register null-object implementations in DI instead. But that would hide the "not configured" state the handlers already check for, and it would change what ListAccounts and Browse report. I could also resolve from HttpContext.RequestServices inside each handler, but that spreads service-location code across a dozen methods. The attribute keeps the signatures honest and needs no change to the handler bodies. I am writing the attribute fully qualified, because this file probably does not import the Mvc namespace and I don't want to pull it in for one attribute. The required parameters stay as they are: AuthContext, IPlayerManager and LicenseManager must be registered anyway, and failing loudly when they are missing is correct.

The same pattern exists in PlayersEndpoints. SetSoundMachineAccount takes a non-nullable ISmAccountStore and an ISoundMachinePlayback? without the attribute. The player create handler takes a non-nullable ISmAccountStore too. Those become nullable [FromServices] parameters. That means I need to check that the handlers null-check the store before use, so a SoundMachine request answers with an error status rather than a NullReferenceException. The create handler needs that check as well. Other signatures in the project may have the same shape and are worth a search.

Edge cases. When the store is absent, the DeleteAccount and UpdateAccount paths should return their existing not-found or error status, and the auth checks must still run first, so an unauthenticated caller gets a 401 regardless. GetGenres and the other browse routes share one Browse helper, so they all behave the same once the catalog is null. When the services are registered, the only change is that resolution is explicit, so behaviour stays the same.

The test that pins this down boots the real Program through WebApplicationFactory, on a clean HOME with remote targets pointed at loopback. It then checks that /health, the OpenAPI document and the Scalar page all respond. That catches any handler whose parameters cannot be bound at startup. The test runs in a non-parallel collection because it mutates process-wide environment variables. A useful next assertion would be that listing SoundMachine accounts without a configured store returns an empty array.